Starting a game after cancelling the storage device choice is broken. With no save data available, pressing A to begin should still load the default high scores, return to the title mode and write nothing to disk, the same way an ordinary start without a save file does.

The load path first closes the container and calls InitSaveDate when no save file exists. In trial mode, with saving off or with no device, InitSaveDate writes no file and only hands the defaults to LHighScores. The load then reopens the container and goes on as if the file were now there, which probably fails on the open. The fix is to check File.Exists(filePath) right after InitSaveDate and return Holddata as it stands when nothing was written. I prefer this to making InitSaveDate write a file in these cases, because a cancelled device choice must leave disk untouched.

An early return means the container Dispose, which today runs after the stream cleanup block, needs to move into that block beside stream.Close so it runs on every way out. I still need to confirm that block copes with a stream that was never opened. The test should set NoSaveData, press A from mode 5, and check three things: mode 0, HName[4] is "Radon", and no save file exists.